The update-check code that downloads and parses the version list holds the server response in a variable misspelled as "repsonse" and creates a separate string reader used only once. Clean this up so the method reads clearly, with behaviour unchanged.

The method lowercases productName, resolves the configured "UpdateAddress" format against the configuration file's location, and downloads that document into a local named repsonse. It then wraps the text in a StringReader held in its own variable, loads it into an XmlDocument with XmlResolver set to null, and builds a List of VersionInfo. The typo makes the code harder to search and read, and the extra reader variable adds nothing because it is used once. I rename the local to response and pass a new StringReader straight to doc.Load.

I am not adding a using block or disposal here, even though the reader and the WebClient are disposable. That would be a separate change, and this one stays a rename plus an inlined reader. The local is private to the method, so nothing else needs updating. No new test is needed. Any existing test of the version parsing should keep passing as it is.